This SDK code has stopped compiling against the current shared helpers. The market-code lookup in QuerySupport now returns the market code and code as output parameters instead of updating caller-supplied values by reference. The HTTP helper has also renamed its async GET-string method. Every call site here that resolves a futures contract symbol into a Security, and the simulated-account trade-info fetch, must be brought back into line so the project builds again. Trade marks, buy/sell marks and the trade-info request must behave as they did before.

This file turns futures contract symbols into a market code and code, then builds a Security from them. It does this in three places. The first is a loop over JSON items, where each item's "contract" is wrapped in a Code_F. The second is the candle-mark grouping over trades. The third is the bs-mark construction, where a Code_F is built from trade.Symbol. All three call QuerySupport.GetJALSAVANMarketCode and pass marketCode and code by ref. Each skips or leaves the security unset when the call returns false. The trade-info method calls HttpHelper.GetStringAsync with the account URL and a form-urlencoded content type.

The helpers these calls depend on have changed shape. GetJALSAVANMarketCode now takes its two result parameters as out, which is the usual C# try-pattern for a lookup that fills in results when it succeeds. The HTTP helper's method is now HttpHelper.HttpGetStringAsync. With ref arguments against out parameters, or with the old method name, the file will not compile. So the fix here is to change each call site, not to change any logic.

I could keep a ref-taking overload on QuerySupport, or add a GetStringAsync alias on HttpHelper. Either would let this file build untouched. But that leaves two ways to do the same thing, and the out form states the real contract better. With out, the callee must assign both values, so the caller no longer depends on whatever was in the variables beforehand. I will pass out marketCode and out code to the existing variables. That keeps the surrounding structure intact, including the comment in the first loop saying marketCode and code are reused and overwritten by each lookup. That comment stays accurate, because out still overwrites the same variables. The variables stay declared where they are now, presumably with initializers, though out no longer needs them.

One behavioural point deserves thought. With ref, a failed lookup might have left the previous item's values in marketCode and code. With out, the callee must assign something on every path, probably defaults when it fails. None of the three call sites read marketCode or code when the call returns false. The loop does continue, and the other two use the values only inside the if. So a stale or default value on failure never reaches a Security. Unresolvable contracts are still skipped, and the candle-mark grouping still depends on successful resolution.

For the HTTP call, only the method name changes. The URL, query parameters, date formats and the "application/x-www-form-urlencoded" argument stay the same, and so does the check that the result is not null or empty. The hard-coded sample dataStr assigned before the call is still overwritten by the awaited result, as it is now. I still need to confirm that HttpGetStringAsync takes the same (url, contentType) pair and returns a string. Other files in the SDK probably call these helpers too and will need the same treatment, so I should search for remaining ref call sites and GetStringAsync uses.

Beyond the build passing, tests should pin down a few things. Known symbols such as hc2305 or OI2301 should resolve to the same Security as before in both the bs-mark and candle-mark paths. Items with an unresolvable contract should be skipped in the JSON loop. A failed lookup for one trade must not give that trade a Security built from the previous trade's codes. For trade info, a stubbed HTTP response should still be parsed into the same records.